When saving a record, the outcome message the user sees is sometimes wrong. A "record already exists" alert, or the result from sending the notification email, gets replaced afterwards by a generic "record withdrawn" success or a generic model error. The specific result set earlier in the save should be the one reported, so users get accurate feedback.

In the save method, once the HybridDictionary path runs, the insert branch can settle the outcome early. When the record already exists it sets Message to AppMessages.REC_EXIST and ResultType to Alert. After a successful insert it calls WorkflowRecords.SendEmail, which overwrites ExcMessage, and then sets a message based on the mail result. Control then falls through to the shared block at the end, which looks only at ExcMessage. That block sets either RECORD_WITHDRAWN with Success or MODEL_EXCEPTION with Error, so it always throws away the specific outcome. The comment already says a mail failure should only change the reported result, but right now it ends up reporting a model exception instead.

I'll keep a local flag that starts false. I set it where the duplicate alert is assigned and right after SendEmail returns, and the trailing block runs only when the flag is still false. I could restructure the branches to return early, but the flag keeps the update path and the remaining insert paths exactly as they are now. Tests should check that a duplicate insert still reports REC_EXIST as an Alert, that a mail failure reports EMAIL_EXCEPTION, and that a plain update still gets RECORD_WITHDRAWN or MODEL_EXCEPTION.